The string joining helpers CCM and CC in modStringFunctions can only be called as plain module functions. Callers want to write them fluently on a string, as someone.CCM(other, ", "), like the existing SQL string helpers. This should be possible without changing what the helpers return.

Today CCM joins two strings with a separator, and only puts the separator in when both parts are non-empty. CC trims trailing spaces from the first part and then joins the two. Both are ordinary Public functions in a module, so the only way to call them is CCM(a, b, sep). Nearby code already marks its string helpers, such as SQLStr and the new DbBool in modSQLExtensions, with Runtime.CompilerServices.Extension. I want CCM and CC to follow the same pattern. Marking them as extensions keeps the existing call form working, so current callers need no edits. It also allows a.CCM(b, sep).

I will not change either body. The first parameter stays ByVal String, so both the empty-string handling and the trimming stay as they are. One edge case is a Nothing receiver: in instance form, CC still calls Str1.TrimEnd, the same as today's behaviour for a Nothing first argument. The attribute resolves because Runtime.CompilerServices is found under the project's default System import, as in modSQLExtensions, which sits inside a namespace. Name clashes with other CC or CCM helpers probably need a look. A test should pin down CCM("a","b",", ") giving "a, b", CCM("","b",", ") giving "b", and CC("a  ","b") joining with one space, in both call forms.